Every hero currently takes its rank from one fixed character's saved rank (the "char_18" entry), whatever character it actually is. Each hero should use the rank saved for its own character, found through its team place, so that upgrades apply to the right heroes.

Once `PlayerController.Awake` looks up the rank through `CanvasPlayerSetting`'s `charID[playerType]` for any `playerType` other than 99, this gameplay test breaks. It loads the "Character/0" + job prefab and instantiates it straight away, without the step `MainGame.UpdateCharID` would normally do. Awake runs inside `Instantiate`, so setting `playerType` on the returned hero comes too late. The prefab's own value is probably not a valid team place, and the index lookup could then fail. So I set `playerType` to 0 on the loaded prefab before instantiating, which mirrors how a real team hero is placed.

I could set it to 99 to skip the lookup, but that would dodge the path real heroes take. Writing to the loaded prefab probably lasts for the rest of the session, and later tests that load it would see team place 0. I also still need to check that `CanvasPlayerSetting` exists after `World.ToGameplay`. The rank value is pinned by the merge test, which seeds a distinct rank per `charID` and checks `charRank`.